After the first phase-2 game session start, the game manager ignores every later session-start message until the node is destroyed. This holds even across logout or a new game. A player who logs out and back in, or who moves on to a different game, never gets the phase-2 session handled. Only a repeated start for the same game should be ignored, and logging out should fully reset this state.

Right now OnPhase2GameSessionStarted returns early whenever _phase2Handled is true. Nothing in the class ever clears that boolean, and the existing comment admits it persists for the life of the node, even across logout. The guard is probably there to absorb duplicate start messages for the same session. Because it carries no identity, though, it also swallows legitimate starts for a new GameId and starts after re-login. I want to keep the duplicate suppression but scope it to the game. So I record the GameId at the point where _phase2Handled is set, and I skip only when the flag is set and the incoming GameId matches. A null GameId gets normalized to an empty string on both sides, so two null-id repeats still count as a duplicate.

The logout path, where MyUsername, MyEmail and IsLoggedIn are cleared, also needs to reset both the flag and the stored id, so the next session starts clean.

Tests should pin down four cases: a second start with the same id is ignored, a start with a different id is handled, a start after logout is handled even with the same id, and null ids behave like empty ids.